The designer wizard code that drives the chart's design-time dialog no longer builds. It calls members on its designer adapter by names the adapter no longer has: the current component, the register, the change service, the host service, the import/export and binding helpers, and so on. The wizard needs to compile again against the adapter as it stands now, and behave exactly as before. That means the same config file name, the same order of change notifications, the same preview loading, and the same error reporting and placement logic.

Right now the wizard class works with the adapter entirely through m_designerAdapter. It reads CurrentComponent, Register, ComponentDesigner, HostService, PreviewForm, Extensions and CurrentComponentRectangle. It calls GetChangeService, Finish, EndReceiveChanges, ShowMessage, SetComponentData, SetComponentDataString, CheckDataBinding, GetRegister, GetComponentData and LoadDataProperty, and it wires m_eldevexDesignerStub_LoadGallery as the gallery-load handler. None of these resolve against the adapter any more, so the whole design-time path fails to build. Other files across the chart code are being brought in line with renamed members at the same time, and this file is one piece of that.

The fix is to map each old call to its counterpart on the adapter without touching the control flow. Most of the mappings are direct. Register becomes ProductName, ComponentDesigner becomes Designer, and HostService becomes ELDEVEXDesignerHost. PreviewForm becomes HostForm, ShowMessage becomes ShowError, and Extensions becomes the GetExtensionList() method. GetComponentData and SetComponentData become Export and Import. The current component is exposed as SonarChartDispatch and the component rectangle as SampleCenterRectangle. Those two names are unclear to me, so I need to check their types before relying on them: IComponent-compatible for the first, Rectangle for the second. I also need to confirm that AddExtensionsClick matches the EventHandler signature that LoadPreview expects.

Some mappings need more care because a single adapter name covers two old calls. ReportFile takes over both GetRegister(component, type), which returns the register string fed to LoadPreview, and SetComponentDataString(component, string). Those must be distinct overloads, and overload resolution on Type versus string has to pick the right one. The same goes for DesignerData. It replaces CheckDataBinding with five arguments and LoadDataProperty(isWinForms, ref isCrossTab), which returns the data source. The ref parameter keeps them apart, but I still need to look at both overloads on the adapter.

The finish sequence matters most. Today the wizard fetches the change service first and calls OnComponentChanged only after StartDesigner has written the data back, then calls Finish and EndReceiveChanges. The new names are OnComponentChanging (with the same out changeService shape), ExtensionApplyTheme and RefreshActionList. I keep them in that exact order, because the comments rely on it. The wizard must never show without a change service, and the notification must come after the write. I considered renaming the local variables and comments too, for example curWinFormRegister and the "register" wording in the config-file and platform-name comments. I'll leave them alone so the change stays a pure rebinding. ProductName is what now yields "DravoTec", so "DravoTec.Wizard.Config.xml" and the namespace-segment lookup in FindComponentName should stay correct, as long as ProductName really returns the same root string Register did. That is worth confirming.

Some code is already correct and stays as it is: m_designerAdapter.Component in the WebForms size path, the stub calls, the ModifyLocation handling for a null host, and the check for a null or empty changedData stream. The exception path still closes the preview before reporting and returns false.

For verification, the first test is that the project compiles. Beyond that, a design-time test should open the wizard on a chart and check several things. The config file is loaded under the product-derived name. Edits are imported and the change notification fires once after import. Cancelling leaves the component untouched. A thrown exception closes the preview and goes through ShowError. I'd also check that the WinForms/WebForms platform detection still gives "WinForms" for a WinForms chart, and that data source and cross-tab state round-trip through DesignerData.